Trigger panels misbehave when the process behind their audio session exits. When the session closes, the panel resets its state and icon from whatever thread raised the event, not from the UI thread. A panel built for a session whose process has already gone can fail while loading its icon. Closed panels also keep reacting to their session's events. Each panel should fall back cleanly to its template on the UI thread, and a removed panel should stop following its session.

Today `_asc_ProcessClosed` clears `_asc`, sets `_isTemplate` and swaps `pictureBoxWI1.Image` to the "na" resource on the calling thread, which may not be the UI thread. Only the label update goes through `InvokeAction`. setPeak reads `_asc` on the UI thread, so it can see the field go null partway through. The image assignment also touches a control from the wrong thread. I'll move all of that state change into the marshalled action, so the reset happens as one step on the UI thread.

`SetPicture` calls `Process.GetProcessById` outside its try block, and that call throws when the process has already exited. A panel made for such a session would crash instead of showing the speaker icon. I'll put the lookup inside the try and wrap the extracted `Icon` in a using so it gets disposed. On removal, the panel only sets `_asc.Trigger = false`. It stays subscribed to `ProcessClosed` and `NameChanged`, so a dead panel can still rewrite its label or icon. I'll unsubscribe both handlers there. The sibling row control needs the same fixes.

Tests should check three things. After killing the process, the icon stays the same until the UI thread pumps its messages, and then the panel becomes a template with a new image. Constructing a panel for an exited session gives a non-null image. Removing a panel from another thread works with `CheckForIllegalCrossThreadCalls` enabled.